The dashboard's authentications-by-API-key-and-IP query no longer compiles. It calls the connection and the data-access method with named arguments whose parameter names don't match the current signatures. Calls should line up with the current parameter names so the dashboard service builds and runs again.

The service method calls Connection.Connect with a named argument, isTrusted: false. The data-fetch call that takes partnerId, startDate and endDate passes the API key and IP filters as filterApiKeyName and filterIpAddress. Those parameters are probably now named apiKeyName and ipAddress on the data-access side, and Connect probably no longer exposes a parameter called isTrusted. With named arguments, any rename breaks compilation. I'll pass false positionally to Connect. The trust flag is probably its first parameter, but I need to check that before relying on position. I'll switch the filter names to apiKeyName and ipAddress. I'm keeping named arguments for the filters rather than going positional, because they are probably optional and a named call guards against slipping into the wrong slot.

Other callers of the renamed method need the same update, so I'll search the project for them. A test should confirm that filtering by API key and by IP still narrows the rows that get split into the "failed" and "success" sets.